When a themed page's master file has no themed copy, the page gets a broken master path. The resolver gives back the original "~/..." path, and the page then prefixes it to "~/~/...". An unthemed master should simply stay at its original path, so pages without theme overrides still render.

In OnPreInit the page asks MvcExThemePathResolver.ResolveThemeFileLocation for the master file under the active theme and THEME_DIRECTORY. It then always wraps the result in "~/{0}". The existing comment describes the resolver's behaviour. When the theme file is found, the resolver returns a path without a leading "~/". When it is not found, it returns the original path. In the second case an original "~/Site.Master" becomes "~/~/Site.Master". I don't want to change the resolver's contract, because other callers probably depend on it. I also don't want to strip a leading "~/" generically. Instead I compare the resolved value with masterFile. If they are equal, nothing was themed and I keep masterFile as it is. Otherwise I prefix "~/".

One edge case is a themed path that happens to equal the input exactly. That would be left unprefixed, which seems unlikely to matter but is worth noting. The assignment must still happen before base.OnPreInit. A test should cover two cases. A master with no themed copy should keep its original "~/..." path. A themed master should come back as "~/" plus the resolver's result.